The live upload in DoLos6LiveUpload builds the game report XML twice for a single upload: once for the uploader's values and again for the live-scoring call. That is wasted work on every upload. Worse, the two copies could differ if the report changes in between. Each upload should serialize the report once and send that same payload to both calls.

Right now DoLos6LiveUpload calls GameReportXmlForUpload(report) twice. One call feeds uploader.SetValues and the other feeds uploader.DoLiveScoring, so the report is serialized twice per live upload. Serialization is probably not trivial, because it walks the whole CompleteGameReport. The live situation may also move on while the first call runs, so the two strings are not certain to match. The form would then show one payload while the server gets another.

The fix is to build the XML once into a local, placed next to status before the Using block, and pass that local to both calls. I'm keeping it simple and not caching the XML on the report or in GameReportXmlForUpload, since other callers may need a fresh build each time. The handling of the result codes "-3" and "-1" stays as it is. A test should check that GameReportXmlForUpload runs once per upload and that SetValues and DoLiveScoring get identical strings.